ZSearchRange on the sorted list returns the wrong range. The start index can land one element before the first match when the key is duplicated. The count is nearly always 1 no matter how many elements lie between from and to. A stale Nearest from an earlier search can also change the result. Callers need a correct start and length.

The backward walk in ZSearchRange compares from with this[index] and then decrements. When it reaches the first element equal to from, the test still passes, so index slips one below the run unless it stops at 0. The forward loop tests to against this[index] rather than this[j]. It therefore either never moves or runs to Count, and the "+ 1" in the count then gives 1 in the common case. Nearest is also never cleared before DoSearch, so a value left by an earlier call can affect this one.

I will clear Nearest at the start and make the backward walk look at this[index - 1]. I will count forward with j while to compares greater than this[j], which makes to an exclusive upper bound, and set count to j - index. Tests should cover:
- duplicate from keys at the start and in the middle;
- a range whose to equals an element, which must be excluded;
- an empty range;
- a range that runs to the end of the list;
- a second call after one that set Nearest.